The trigger/timemarker table code addresses its columns by bare numbers (1, 2, 3, 4, 5, 6) in the UserTable and by the same numbers minus one in the dataGridView. Nothing ties those numbers to what each column holds. Info and Type are already out of order, and only a comment says which is which. Any change to the column layout means hunting down every literal and risks a silent mismatch between headers, data, widths and styling. I want every column reference in this file to go through the named column identifiers, with no change to visible behaviour.

Today the table is filled in several places, and each one uses hard-coded indices. The constructor sets dataGridView widths on indices 0 through 5. The row-adding code writes the trigger count, time, delta time and sweep ID into UserTable columns 1 to 4. It also tags dataGridView cell 1 with the marker time. The row-update path repeats columns 1, 2 and 4. The header reset writes "#", the time-format label and the ΔT label into columns 1 to 3. The header styling touches cells 1 to 4, then 6 for Info and 5 for Type. Meanwhile the event info and event type columns are already addressed through COL_TIMEMARKER_EVENTINFO and COL_TIMEMARKER_EVENTTYPE. So the file mixes two styles, and that mix is where a layout change would break things.

Reading the literals together gives a consistent mapping. Count is 1, time is 2, delta time is 3, sweep is 4, type is 5 and info is 6. The dataGridView is 0-based, so it is one below each of those. The existing comment above the width block already says so. The width assignment for index 5 before index 4 matches info and then type, which lines up with the header styling comments. My plan is to replace each literal with the matching named column: COL_TIMEMARKER_COUNT, COL_TIMEMARKER_TIME, COL_TIMEMARKER_DELTA_TIME, COL_TIMEMARKER_SWEEP, plus the existing EVENTINFO and EVENTTYPE. Where the dataGridView is addressed, I subtract one. Before relying on the four non-event names, I have to check that they exist in the class with exactly those values. If they are missing, I add them next to the event ones.

One alternative would be to leave the numbers and write a comment at each site. That still leaves six places to keep in sync by hand. Another would be to look columns up by header text. But the headers depend on preferences (TimemarkerTimeFormat, DT_Format), so that is fragile. Named indices keep the same cost as today and make the intent readable at each use.

There is one oddity. The row-update code casts with (int)COL_TIMEMARKER_EVENTINFO, and the reason for that cast is unclear. I mean to use the constants directly as indexers and in the "- 1" arithmetic. So I need to confirm their declared type still compiles in those positions and does not silently change overload resolution. The condition UserTable.ColumnCount >= COL_TIMEMARKER_EVENTINFO stays as it is. It already relies on info being the highest column. Also, the header styling still checks only the count cell for null before styling all the others. I keep that behaviour and only swap the index it uses.

Nothing else should change. The literal row numbers (1 for the header, nRow, nIndex + 2) and the nRow - 1 offset into dataGridView rows are row indices, not column ones, so they stay as literal numbers. The loop over nNbAdditionnalColumns is outside this concern. I should also search the file for any other column literal I might have missed, such as cell-click handlers reading the time Tag.

A test should pin behaviour to what it is now. After a reset, the header cells should read "#", the time label that matches each TrigTimeFormat, and the ΔT label that matches each DeltaTFormat, each in its current column. Widths should come out as 40, 100, 100, 40, 100, 100 in grid order. Adding a marker should put the count plus the short marker type, the time, the delta and the sweep in the right cells. A negative sweep ID should leave the sweep cell empty and enable TimerGetSweepID. The time cell's Tag should carry the marker time. Updating a row should rewrite count, time, sweep, info and type in place.